Opening the advanced options from the merchant window crashes the app when the user declines the Windows elevation prompt or the editor executable is missing. Station lookup also has two problems. If the legacy-API setting is unset, the lookup throws instead of using the current API. And when the lookup fails, or no station comes back, the caller gets an empty Station object rather than nothing, so it cannot tell that setup is needed. Wanted: a declined or failed launch logs the problem, warns the user and keeps the current settings. An unset legacy flag means the current API. A failed or empty station lookup returns null.

Right now `advCheckBox_Click` builds a Process with the "runas" verb and shell execute, starts it, waits for it to exit, then reloads settings with `Settings.Core.LoadSettings()`. Nothing catches errors. If the user cancels the UAC prompt, or `_advancedOptionsEXE` points at nothing, `Start` throws inside a WPF click handler and the window goes down. The Process is also never disposed. I'll put it in a using block and wrap the whole launch-wait-reload sequence in a try. `LoadSettings` stays inside that try, after the using block, so it only runs once the editor has actually exited. On failure I log through `GalveNex.Common.Common.Log` at Error level under "Merchant" and show a warning MessageBox, and the settings in memory stay as they were.

In `GetStation`, both the endpoint choice and the choice between GET and the legacy call read `Settings.Core.Settings.IsSSLegacyAPI.Value`. That property is nullable, so `.Value` throws when it is unset. The existing comment already admits the mismatch: the URL check further down treats null as non-legacy. I could default the setting when it loads, but that touches settings persistence. It is simpler to compare with `!= true` at each use, so null and false both pick the current API. The logout endpoint in the main window reads the flag the same way and needs the same fix. Other places that call `.Value` on this flag still need a look.

The bigger question is what a failed lookup returns. `GetStation` starts with `new Station()`, and `ParseJsonStationResponse` does the same for `stationToReturn`. So when the response carries errors, fails to parse or has no station, the caller still gets a non-null object with default fields. The caller probably decides whether to open the setup wizard from a null check, so an empty Station quietly skips setup. I'll start both at null and update the doc comments so that failure and "no station" mean the same thing. Callers that dereference the result without a null check need checking, because some may have depended on always getting an object.

A few edge cases. `ParseJsonStationResponse` sets `Common.LoggedIntoSS = false` on errors before returning. That stays, and only the return value changes. The "no response" branch logs and throws, so what the caller receives there depends on the catch block in `GetStation`. I need to confirm it returns `ss`, which will now be null, and doesn't build a fresh Station. Disposing the Process before `LoadSettings` is fine, since nothing reads the process afterwards.

Tests should pin down four things. A response whose VoidResultsVM has errors parses to null. A response with no station result parses to null. With `IsSSLegacyAPI` null, the station request uses the new `/Station/GetStationNameForMerchant?id=` form and doesn't throw. The advanced-options handler survives a launch that fails with a bad executable path. That last one is awkward because of the MessageBox, so it may be better covered by hand.